The nested class-reference types on TList, TStack, TOrderedList, TCollectionItem, TParam and similar VCL classes carry short cryptic names such as lr, tw, tx, nb and xw. This makes calling code and tests hard to read and hard to find. Give each one a descriptive, metaclass-style name that says which class it refers to, so code reads naturally.

Each VCL class holds a nested ClassReference subclass that sets FInstanceTypeHandle and, where there is one, FClassParent, and exposes a static singleton. Some of these already have readable names, such as ObjectListClass and ClassListClass. Others are two-letter names, such as TList.lr, TStack.tw, TOrderedList.tx, TCollectionItem.nb and TParam.xw. I plan to rename them to ListClass, StackClass, OrderedListClass, CollectionItemClass and ParamClass, following the existing ObjectListClass pattern. I'll leave the static singleton fields (blk, bta, btb, bmq, bwy) alone to keep this change small. Only the type names change, so behaviour should stay the same.

Every subclass and user has to follow the rename. That covers ObjectListClass, ClassListClass, ObjectStackClass, CheckConstraintFactory, the TParams constructors and factory, TCellCollection, the TCollectionItem helpers, and the test's TItemClass. TAliasType attributes that use typeof also need updating. It is probably worth a search for string or reflection lookups of the old names. The existing tests already check IndexOf and Same on the singletons. They should still pass once they use the new names.